Resetting the game's static state between tests clears the sound driver's managed lists and play IDs, but the native banks and sounds it holds stay loaded. The native side has only a fixed number of sounds, so later tests in the same process can fail or misbehave. Each test should start with the sound driver fully released.

The reset routine in Game walks SoundDrv's public and non-public static fields. It sets bgmList and seList to null, playBgmId to an empty string, and mPlaySoundId to -1. That only touches the managed bookkeeping. The banks and sounds the driver loaded natively belong to the process, and the native side has a fixed number of them. Nulling the lists drops the references without freeing anything. Over many tests in one process the slots run out, or stale banks leak into the next test.

SoundDrv already has a non-public static FinalizePlugin. It is the driver's own teardown, so I'll call it through reflection right after the field reset rather than trying to free banks myself. I'll use null-conditionals throughout, so a missing type or method is skipped. FinalizePlugin probably has to tolerate running when nothing was initialized, which still needs a look. A test should run several scenarios in a row that each load sounds, and check that later ones still load and play.